The installer's uninstall-registration code declares the registry key in one statement and only then disposes it through a separate using block. The pattern is noisy and leaves the variable in scope after disposal. It should be tidied with no change in behaviour.

Right now the installer creates the uninstall entry under HKCU by calling Registry.CurrentUser.CreateSubKey into a local named anahtar. It then wraps that local in a separate using block. Disposal already works, but the split leaves anahtar visible after the block, where it would refer to a closed key. It also reads as if something might happen between creation and the using. Declaring the key inside the using header keeps its lifetime exactly as long as the SetValue calls that need it. This matches the other small cleanups going in alongside it, such as the redundant cast and the over-qualified JsonSerializer name.

The values written, the key path and the overwrite-on-reinstall behaviour all stay the same. Whatever happens if CreateSubKey fails is unchanged by the restructure. I still need to check that nothing later in the method uses anahtar. A test would check that installing twice leaves a single RtsOyun uninstall key with its DisplayName set.